When an address has a '/' before any ':', such as "h/p:1", the address parser treats everything after the colon as a port and drops the path. The result is host "h", port "1" and no path. It should give host "h", no port and path "/p:1", because a colon inside a path is not a port separator.

Right now the parser finds the first ':' (nIndex1) and the first '/' (nIndex2) in strTrimmedInAddress. Whenever nIndex1 is not -1 it cuts strHost at the colon and takes the rest as strPort. The comment even records the result: "h/p:1" yields port "1" and no path. That is wrong for paths that contain colons. Anything after the first '/' belongs to the path, so a colon there must not be read as the start of a port.

The simplest fix is to guard the port branch. Take it only when there is a colon and either there is no slash or the colon comes before the slash. When the guard fails, the address should probably fall into the existing slash handling, so strPath keeps the full "/p:1". I still need to check that the following branch handles that case. I'll also update the comment to match. Tests should cover "h:80/p" (unchanged), "h/p:1" (now no port, path "/p:1"), "h:80" and plain "h".